Adding a column to a table throws once any column has been removed. For example, if a table has three columns and the middle one is removed, the next add fails with a duplicate-key error. Adding should keep working after removals so tables can be rebuilt freely.

Add currently passes this.columns.Count as the key to AddColumn. Keys are never renumbered when a column is removed, so the count can equal a key that is still in use. With keys 0, 1 and 2, removing 1 leaves a count of 2. Add then tries key 2 again, and the dictionary's Add throws. The existing comment already says so.

I could renumber keys on removal, but other code probably depends on stable keys, through the indexer or stored references, and that still needs a look. Tracking a separate next-key counter would also work. Still, the smallest local fix is to start at Count and step forward while ContainsKey is true. The probe always ends, because keys are unique, so at most Count of them can be skipped. Nothing else has to change.

A test should add three columns, remove the middle one, then add another and expect no exception. The new column should get key 3. A test should also check that adding to an empty table still uses key 0.